Mail sender reference counts are not kept. When a sender is selected or unselected, the count changes only on a temporary object read from the XML, so the stored document never sees it and the next lookup returns the old value. Replacing an existing sender with SetSender also resets its count to zero. Counts should persist through select, unselect and replace, so callers and saved configuration see how many references a sender really has.

GetSender parses a MailSender from the stored XML element, so what the caller gets is a detached copy. SenderSelected increments RefCount on that copy, and SenderUnselected lowers it, setting it to 0 when it would otherwise go negative. Neither change is written back, and the comment in SenderSelected says as much. SetSender reads the existing sender, sets the incoming sender's RefCount to 0, removes the old one and calls AddSender. Its comment also notes that AddSender resets the count. The carried-over count is therefore lost.

My fix is a private helper that finds the stored element with _GetSenderElement(from, false), serializes the sender with ToXml, and copies every attribute of that node onto the stored element through XmlUtils.SetAttributeValue. Copying attributes in place keeps the element where it is, and it avoids the remove-and-add cycle that AddSender forces along with its count reset. SenderSelected and SenderUnselected call the helper after they change the count. SetSender still lets AddSender build the new element. When there was an existing sender, it then restores existing.RefCount onto the new sender and writes it back. The two comments need rewording to match.

One thing to check is whether attributes on the stored element that the new serialization no longer emits would be left behind. Copying only overwrites and adds. For the three methods that is probably harmless, since the sender came from that same element. Tests should cover these cases: selecting twice gives a count of 2 from GetSenderRefCount; unselecting at 0 stays at 0; replacing a sender that has a count of 3 keeps 3 while the other fields update; and ToString shows the persisted count.